When the Threat Protection package is downloading, the dashboard does not always say so. It shows the download only when the agent upgrade type is 2 (install). Any download should show "Downloading Threat Protection" under "APPLYING POLICY", whatever the upgrade type, so users can see the agent is still being set up. An upgrade in progress should still show only for type 2.

In the agents-DB change handler, the condition is `isDownLoadingAv | isAVUpgrading && m_dbHandler.agentUpgradeTypeValue==2`. The comment above it says && binds tighter than |, which is wrong for C#. The non-short-circuit | has higher precedence than &&, so the expression actually reads `(isDownLoadingAv | isAVUpgrading) && type==2`. As a result, a download with any type other than 2 never reaches `addAgentDownloading(4, "Threat Protection", isAVUpgrading)`. The intent the comment describes is the opposite: a download always counts, and an upgrade counts only for install type 2.

The fix is to parenthesise the right-hand side so the code matches that intent, and to remove the misleading precedence claim from the comment. I could switch to || at the same time, but both operands are plain bools, so | has no side effect. Keeping it limits the change to grouping. An upgrade with a type other than 2 still stays out of this branch, as intended. A test should set `NextGenAvPackageDownloading` to 1 on otherwise protected agents, probably with a type that is not 2. It should assert the header shows "APPLYING POLICY" and "    Downloading Threat Protection". After the flag is cleared, it should assert the header returns to "NO THREAT DETECTED".